Several local variable names in the Alvilia.Aplikace code are misspelled or truncated, for example "paramet", "formDokladm", "pohoby" and "proced". They make the code harder to read and search. They should be renamed to their correct spellings without any change in behaviour.

In this handler, when `pp.Produkt` is set, the code builds a parameter array for `Nastenka().RunEx` with the "prodeje" serialization and a filter on the product's `Oid`, and stores it in a local called `paramet`. That is a truncated word; the correct Czech plural is `parametry`. I rename the declaration and its only use in the `RunEx` call and leave everything else alone. That includes the `#pragma` around the obsolete `NamedParameter` usage and the `as FormNastenka` cast that the comment warns can produce a null reference. Fixing that cast would change behaviour and does not belong in a cleanup pass.

The same sweep renames `formDokladm` to `formDoklad`, `pohoby` to `pohyby` and `proced` to `proceed` in the other files. All of these are locals, so nothing outside their methods refers to them. A build should confirm every reference was updated. Existing tests covering these paths should pass unchanged, and no new test is needed for a pure rename.